The shrink-window item code reaches the global settings through the fully qualified `WindowTop.Settings.Values.Features.Shrink…` chain in every place that reads a shrink option. That covers live preview, resize ratio, mouse interact, auto position, titlebar, smart drag, default size and the tip dialog. The repetition makes the logic hard to scan. I want these reads to use the short `Settings.Values…` form while still reaching the application settings and not the UI settings namespace. This is a readability cleanup only: every option must keep reading the same value and behaving exactly as it does now.

Today `ShrinkManagerItem` reads its shrink options with the full `WindowTop.Settings.Values.Features.Shrink` prefix. It does this in several places. One is the branch that seeds `IsLivePreviewMode` and `KeepResizeRatio` when there is no `ShrinkBoxItem`. Others are the mouse interact, auto position, titlebar and smart drag initial values, and the enable checks for live preview and keep ratio. The rest are the default shrink size used when `shrinkXSize` or `shrinkYSize` is zero, every comparison in `ApplyUpdatedGlobalSettings`, and the two `ShowMouseInteractTipDialog` checks. The code is correct, but the long prefix hides the condition each line is really about.

The prefix is there for a reason. The class lives in `WindowTop.UI.Features.ShrinkBox`, and the project also has a `WindowTop.UI.Settings` namespace (the settings views live under it). If I just write `Settings.Values…` inside this namespace, name lookup walks outward through `WindowTop.UI.Features` and `WindowTop.UI`. It finds `WindowTop.UI.Settings` before it ever reaches `WindowTop.Settings`, so the short form would bind to the wrong thing or fail to compile.

The fix I want is a using alias, `Settings = WindowTop.Settings`. Where it goes matters. If I put it at the top of the file with the other usings, the compiler still checks the members of the enclosing namespaces first, so `WindowTop.UI.Settings` would still win. Placed inside the `namespace WindowTop.UI.Features.ShrinkBox` block, the alias is checked right after that namespace's own members. That is before the outer `WindowTop.UI` is searched, so it takes precedence. I could instead add a static helper property per feature, as other files around this change do for hot keys. But this file touches only the shrink section, through many different fields. A single alias keeps each line's shape and removes only the prefix, so reviewers can see at a glance that nothing else moved.

Edge cases are about name binding, not runtime behaviour. If anything named `Settings` ever appears directly in the `ShrinkBox` namespace, it would conflict with the alias and the file would not compile, and I should keep that in mind. Also, the alias applies to the whole namespace block, so any other code in this file that deliberately wants the UI settings namespace would now need to spell it out in full. I should search the file for such uses, though I expect none. Every replaced expression should point at the same member it did before: `EnableLivePreview`, `KeepResizeRatio`, `EnableMouseInteract`, `AutoPosition`, `ShowTitlebar`, `AlwaysShowTitleBar`, `EnableSmartDrag`, `ShrinkDefaultSize` and `ShowMouseInteractTipDialog`. I must not change any comparison or branch while editing these lines.

Related files are moving in the same direction. Some replace `using static WindowTop.Settings` with `using WindowTop.Settings`, and some add short `HotKeys` accessors. Because of that, I need to check that `WindowTop.Settings` still resolves to the right kind of symbol for an alias; a namespace and a class both work. Any other file under `WindowTop.UI` that still writes the full prefix could get the same treatment later. I will leave those alone unless they already need touching.

No behaviour changes, so the main check is that the project compiles and the alias binds where I expect. A useful test would pin the observable behaviour of `ApplyUpdatedGlobalSettings`. With temporary settings, flipping `ShowTitlebar`, `AlwaysShowTitleBar`, `EnableSmartDrag` or `EnableLivePreview` should bring the item's matching flag in line with the new value. A fresh item's initial flags should match the stored shrink settings. That test would catch any accidental rebinding to the wrong settings source.